Deleting a tag in the media browser's tag tree can remove the wrong view filter presets. They are matched against the global selected label rather than the tag actually deleted. Separately, a root drop over no tag throws instead of being refused. Both should behave correctly.

In the delete path, after the delete command runs, `DeleteAllViewFilterPresetFromSelection` receives `JalreVia.ProjectBinSelectTag`. The old comment itself admits the command may have changed that global. So presets get removed for whatever label is currently selected, which may not be the deleted tag, and may even be empty. Right afterwards the global is set to `string.Empty`. I want to pass `tag.Label` instead, since the deleted tag is what the presets should follow. `tag` is probably still non-null at that point, but I should confirm that this path cannot reach it when null. The clearing of `ProjectBinSelectTag` stays as is.

In the drag-over check, the `MakeRoot` branch reads `tag.Label` with no guard. Hovering over empty space yields a null `tag` and throws. I'll add a null check so `canMoveToRoot` simply stays false. A test should delete a tag while a different label is selected and assert that only the deleted tag's presets disappear. A second test should send a `MakeRoot` drop with a null tag and expect no exception.